The game logs a "N trials: … days min, … days max, … days average" line after each finished game, but the trial count never advances. The reported count and the average (the sum divided by the count) are therefore wrong after repeated games. The count and average should reflect every game played.

In the game loop, `OneHundredPrisonersScript` updates `max` and `min` from `day` and logs `sum / trials` as the average. Nothing ever increments `trials`, so the count stays fixed. Once `sum` holds more than one game's days, the average is inflated and can exceed `max`. The fix is to increment `trials` right after the `Debug.Log`. That way the logged count covers the game just finished, provided `trials` starts at 1. I still need to check its initial value.

The test in `JobTests` only checks the log line's shape with `Assert.Matches`, which is why it misses this. I'll capture the groups with `Regex.Match` and pin the count to "2" at the point where the test reads the finished screen. That expectation assumes the test has finished two games by then, so I need to confirm it against the steps before it. I'll also assert that the average lies between min and max, which fails if the divisor lags behind the sum. The test file needs the `System.Text.RegularExpressions` import if it isn't there yet.